The environment description class no longer builds against the current plugin and core APIs, so hardware and environment information cannot be reported. Several environment interface names resolve ambiguously. The platform enum members have new casing. The core no longer offers the host-address lookup this class calls. Network interface descriptions are now plain data holders. The SMBIOS wrapper no longer supplies the BIOS vendor. The directory-type check for server installs has nothing left to compare against. The class should compile again and keep reporting platform, environment type, network adapters, MAC addresses and BIOS manufacturer correctly.

Right now this class leans on several things that have moved. It returns Platform.x64 or Platform.x86 based on Environment.Is64BitProcess. It derives EnvType by comparing _core.Paths.Type against DirectoryType.ServerDirectory. It asks _core.ValbeZa for host IP addresses. It builds each NetworkInterfaceDescription by passing the raw NetworkInterface to a constructor, then calls GetMacAddress() on it. GetManufacturer reads BIOSVendor off the lazily created SMBIOSdataWrapper. TryGetSMBIOSdataWrapper loads an OemProvider component named SMBIOSdata.dll as required on every call.

First, the interface types. IEnvironmentDescription, IOsVersion, IEnvironmentCpuUsage and the other environment interfaces probably now clash with same-named types reachable through another imported namespace, likely ValbeZa.Plugins.User. Some of the sibling files in this folder settle the clash with using aliases pointing at ValbeZa.Plugins.ValbeZaEnvironment, while others fully qualify the names. I'll do the same here for every interface this class touches. I prefer aliases to fully qualifying each use, because they keep the member signatures readable. The platform values only need to become X64 and X86; the Is64BitProcess check stays as it is.

EnvType has no server directory type left to test for, since the program runs only from user directories. So the property should simply return EnvironmentType.Normal. Anything that still branches on Server or User needs a look elsewhere, because those callers will never see those values from here.

For the network pieces, the core-side lookup is replaced by the static HostAddressesResult.GetHostIpAddresses(). The matching logic that follows can stay as it is, including its behaviour of leaving the lists empty when nothing matches. NetworkInterfaceDescription is now a data holder with internal setters, so I'll fill Name, Description and MacAddress in an object initializer. MacAddress comes from GetPhysicalAddress().ToString(). An adapter with no hardware address probably yields an empty string rather than null. The MAC join already drops null and whitespace-only entries, so switching it to read x.MacAddress keeps those adapters out of the result.

The BIOS vendor is the awkward part. SMBIOSdataWrapper now only reads memory devices, so BIOSVendor is gone. I could try to pull the vendor from some other wrapper member, but nothing there carries it. Instead I'll query Win32_BIOS for Manufacturer through WmiSemaphore.RunQuery, inside a using block so the result set is disposed. I'll return null when the query returns null, and take the first Manufacturer value cast as a string, which gives null when nothing comes back. The wrapper factory becomes a plain new SMBIOSdataWrapper(_core). The component lookup for SMBIOSdata.dll and its LoadingPriority go away. The Lazy field probably still backs the physical memory info and should keep working unchanged.

A test should pin down several things. The platform must track Is64BitProcess, and EnvType must be Normal. For network descriptions, Name, Description and MacAddress must match the underlying adapter, and the MAC string must exclude adapters whose address is empty. GetManufacturer must return null rather than throw when WMI gives nothing. The related OsVersion and network usage classes are being filled in alongside this one, and they should compile together with these aliases.